In the recruitment data-access classes, almost every Insert, Update and Delete method ends the same way. It executes the statement, stores the affected-row count in a throwaway local variable with a different name in each class (count, rows, ReturnedValue, _records, iResult), and then returns that variable. This adds noise and makes the classes look more different than they are. We want each of these methods to hand back the row count directly. Behaviour and return values must stay exactly the same.

In this assessment-form data class, Insert and Update build a SQL string, and Delete and DeleteByID use an inline DELETE against RECT_ASSESMENTFORM keyed on ASF_ID. Each method creates a Database through DatabaseFactory.CreateDatabase(), calls ExecuteNonQuery with CommandType.Text, puts the integer result in a local named count, and returns it. The local is never read anywhere else. No logging, checks or transformation sit between the call and the return. The sibling classes follow the same shape, with names like ReturnedValue, rows, _records, iResult and _iresult. A few use the DbCommand overload of ExecuteNonQuery rather than the text one.

I'm folding the call straight into the return statement in every one of these methods. I'm not trying to pull the repeated "create database, execute text" sequence into a shared helper. That would mean deciding where such a helper lives across classes that don't clearly share a base. It would also mix this cleanup with a structural change. The query strings and the EscapeQuotes calls stay exactly as they are, so the SQL sent is byte-for-byte the same. In the resume class, one Insert path has a trailing return 1 after the if block, and that stays untouched. The Oracle BLOB parameter tweak before ExecuteNonQuery also stays in place, because only the final two statements change.

There are no edge cases to handle. An exception from ExecuteNonQuery propagated before, and it still propagates, since nothing caught it. I need to sweep the other recruitment DATA classes for the same store-then-return pattern, including the remaining Delete methods I haven't converted yet. A test only needs to confirm that each method still returns whatever ExecuteNonQuery reports, for example zero for a DELETE on an unknown ASF_ID.